Across our generated LINQ-to-XSD classes, the IXMetaData.TypeOrigin property of anonymous types declared inline inside their parent elements returns SchemaOrigin.Local. That value no longer fits these nested types. They should report SchemaOrigin.Fragment instead. Code that inspects TypeOrigin needs a consistent value for inline types, and every generated sample and fixture should agree on it. Otherwise types of the same kind report different origins depending on which file produced them.

In this file, each of the deeply nested generated classes implements Xml.Schema.Linq.IXMetaData.TypeOrigin as an explicit interface property marked DebuggerBrowsableState.Never, and each one returns SchemaOrigin.Local. The first of them carries a comment saying Local marks a type declared inline inside its element rather than a named schema type. Every one of these classes is an inline anonymous type, so they should all report SchemaOrigin.Fragment. The fix is to replace the returned enum member in each getter with SchemaOrigin.Fragment, leaving the attributes, the property signature and the surrounding members exactly as they are. I am not reshaping anything.

I considered changing only the first getter, since it has the explanatory comment. That would leave the five sibling classes in this file still returning Local, and mixed origins are the problem I am trying to remove. The other files that change alongside this one make the same substitution, written in several syntactic styles: plain SchemaOrigin, an xb:: alias, Xml.Schema.Linq-qualified and global::-qualified. One of them also rewrites a doc comment that named SchemaOrigin.Local. The comment in this file still describes the meaning correctly, even though it starts with "Local", so I will leave its wording alone. Probably more generated files need the same edit, and I still need to search the project for any remaining Local returns. I also have to confirm that SchemaOrigin defines a Fragment member in the referenced Xml.Schema.Linq assembly, or none of this compiles.

A test should load each nested type and assert that its IXMetaData.TypeOrigin equals SchemaOrigin.Fragment. A project-wide check that no generated inline type still returns Local would catch any file I miss.